Two things on the call tab do not work. When a call rings in, the incoming layout should show the caller's number with a "Ringing" status in its list. Today the ringing party goes to the connected list, so the incoming layout shows nothing useful. There is also no way to open the call tab in phone mode from the Call menu. We want a "Phone screen" menu item that switches to that mode and shows the phone's two LCD lines, with digit keys pressed there appearing on the lower line.

Right now DisplayOfferingConnectedList puts both ringing and connected calls into dtConnectedList. DisplayDestList fills dtDestList, but only for outgoing calls (dialing or ring back). The incoming layout reads the destination list, so an offered call never shows in the view the user is looking at. The smallest fix is at the top of DisplayOfferingConnectedList: when the status is UCTI_CALL_RINGING, pass it to DisplayDestList and return before the connected list is cleared. Connected calls and conferences (bPeerCall false) keep their current path. I also update both doc comments to match.

For the phone screen, FormMain needs a menu handler that selects the call tab (index 2), sets CallMode to CALLMODE_PHONEMODE and calls RcvPhoneLCD so the digit display draws the LCD lines right away. The eCallMode.PAGING value elsewhere is mapped to PTTCALL, and its comment says paging is FormMain's push-to-talk call mode. It should map to CALLMODE_PHONEMODE, so I change it and its comment together. The menu item itself has to be wired up in the designer too.

The tests run against a real UC server process. For the incoming call, a second station 7116 sends MAKE to 7115. I pump until CallMode is INCOMING, then check that row 0 of dtDestList holds "7116" and "Ringing". For phone mode, I invoke the menu handler and assert the mode. Then I invoke the digit-5 handler and pump until GetLcdDisplayInfo(1) is "5" and DigitsText is empty, which shows the key press goes to the phone's LCD and not to the local dial digits.